In Weapon.Update, the raw mouse position is stored in a variable called inMapPosition, but it is a screen-space pixel coordinate and not a map position. The name should say which coordinate space the value is in, so readers don't misjudge the aiming math.

Weapon.Update reads Input.mousePosition into inMapPosition. It then passes that value's x and y, together with a depth of transform.position.z minus the camera's z, to Camera.main.ScreenToWorldPoint to get mousePos. The value is in screen pixels until that conversion, so "inMapPosition" hints at a world or map coordinate it never holds. This is purely a naming problem. I'm renaming it to screenPosition and updating both uses in the ScreenToWorldPoint call, leaving the math exactly as it is.

I'm doing the same kind of cleanup in InterfacePosition. There, inPixels actually holds a viewport point, (vectorX, 1, 0.25), given to ViewportToWorldPoint, so it becomes viewportPoint. Subclasses that override Update probably don't touch this local, but they are worth a quick look. No behaviour changes. A check only needs to confirm that aiming toward the cursor still works as before.